Several calls in this CRM module pass arguments by parameter name: the BeltaroException confirmation throws and the NovoContato call made when an attendance is duplicated. These calls break whenever a callee's parameter names differ or are renamed, which is probably the case now. The same cleanup is being made in sibling modules. These calls should build and behave exactly as before, without depending on the callees' parameter names.

Right now the "Deseja duplicar os dados deste atendimento?" prompt and the "Já existe a proposta..." prompt both throw a BeltaroException with the dialogue passed as modeloPerguntaDialogo. The duplication path calls NovoContato with contatoAmigavel "0", dataVenda "", observacaoOrigemTrafego "", sequenciaMensagem -1 and contatoRevenda -1, all by name. Elsewhere the same exception is built with code: and context:. So the constructor's parameter names are not stable, and naming them couples each call site to whichever signature happens to be in the build. I'll pass these arguments by position to match the cleanup in the sibling modules. I'm not renaming anything in the callees, because that would only move the coupling somewhere else.

Passing by position trades name coupling for order coupling, so I need to check two things. First, BeltaroException must have an overload whose second positional parameter takes the dialogue model. If the only match has a string as its second parameter, the dialogue would be treated as a message or fail to compile, and the front end would stop showing the Sim/Não prompt. Second, NovoContato must declare its parameters in exactly the order contatoAmigavel, dataVenda, observacaoOrigemTrafego, sequenciaMensagem, contatoRevenda right after the -1 argument. The two -1 values and the two empty strings could be swapped silently because they have the same types. A test should confirm that a duplicate request without an answer still raises the confirmation with its question model. It should also confirm that the new contact gets contatoAmigavel "0" and the -1 defaults.